The click handler that opens the active custom notifications list is named as if it opened the preferences page, and its locals use field-style underscore names. This misleads anyone wiring or reading the view. The name should match where it actually navigates, with conventional local names.

Right now NavigateToPreferencesPage_OnClick resolves the INavigationService<ReactiveObject> and the CustomNotificationListViewModel from Locator.Current and pushes that view model. Nothing in it touches preferences, so the name is simply wrong about the target. The locals _navService and _viewModel read like private fields, while the method just above already uses navService and viewModel. I'm renaming the handler after the list it really opens, the active notifications, and aligning the local names with that neighbour. I'm keeping the body's behaviour exactly as it is and making no broader restructuring in this pass; it is a naming cleanup that goes with similar tidying elsewhere, such as the oddly named INavigationService local in another view.

Because this is an event handler, the markup that references it by name in a Clicked or similar attribute probably needs the same rename. Otherwise the page will fail to load or the handler will not bind. I still need to search the project for any other references to the old name. A test, or at least a manual check, should confirm that tapping the item still pushes a CustomNotificationListViewModel through the navigation service.